ChatNicknameAndText puts the nickname and message text into its HTML string unchanged. A nickname or message containing characters like "<" or "&" is read as markup, so it shows wrongly or breaks the chat display. Users' text should appear exactly as typed, with only the nickname label bolded.

Right now ChatNicknameAndText joins "<b>", ChatNickname, "</b>" and ChatText. ChatNickname is "[" + Nickname + "]: " and ChatText just returns MessageText, and the doc comment says MessageText is inserted as is. So whatever the user types goes into the output as raw HTML. I could encode inside ChatNickname or ChatText, but those are probably also used as plain text elsewhere, where encoding would show entities like "&amp;". Encoding only where the HTML string is built keeps the plain properties unchanged. System.Net.WebUtility.HtmlEncode avoids a System.Web dependency.

Encoding the whole ChatNickname is harmless because brackets, colon and space pass through untouched. HtmlEncode returns null for null input, and concatenation treats that as empty, so a missing MessageText still works. Any caller that pre-encodes text or relies on markup inside messages would now see literal entities, so those callers need a look. The doc comment must say both parts are HTML-encoded. Tests should cover a nickname like "<Sam>" and a message like "a & b <i>" coming out encoded, plain text staying unchanged, and ChatNickname and ChatText still returning raw values.